The wrappers for Rewired's key-value user data store cannot be used. Reading `PlayerInfo.hasMouse` or `joysticks` on a saved controller assignment fails. That is because neither `UserDataStore_KeyValue` nor its nested classes ever resolve their native class, and the field handles the accessors rely on are never bound. The same classes also cannot wrap a native object handed to them by pointer. Each of these wrappers should resolve its own native class, with nested ones found through their parent. `PlayerInfo`'s fields should then read correctly, and native instances should be wrappable, so loading saved joystick assignments works.

Today `UserDataStore_KeyValue` and its nested types `ControllerAssignmentSaveInfo`, `PlayerInfo` and `__c__DisplayClass71_1` declare members but do no type setup. `PlayerInfo` has `hasMouse` and `joysticks` accessors that go through native field handles. Nothing assigns those handles, and nothing sets `Il2CppClassPointerStore<T>.NativeClassPtr` for any of these classes. So any field access works from a zero class pointer and a zero field info. None of them has an `(IntPtr pointer)` constructor either, so the object pool cannot build a managed wrapper around a native instance it receives.

The root problem is an ordering chain. Nested types are found with `GetIl2CppNestedType`, which takes the enclosing class pointer. `PlayerInfo` needs `ControllerAssignmentSaveInfo`'s pointer, that one needs `UserDataStore_KeyValue`'s, and the display class needs the outer one too. I want each class to resolve itself in its own static constructor. Reading `Il2CppClassPointerStore<Parent>.NativeClassPtr` runs the parent's static constructor first, so the parent's class pointer is already set when a nested lookup runs. Only the outermost class goes through `GetIl2CppClass("Assembly-CSharp.dll", "Rewired.Data", "UserDataStore_KeyValue")`. Each then calls `il2cpp_runtime_class_init` so the native statics are ready. This matches the pattern of the other wrappers in the project, such as `DecalSettingsDataContainer` with its nested `DecalSettingsData`. I could hardcode a lookup path for each nested type from the assembly root, but the parent-relative lookup is what the rest of the code does, and it keeps the native names in one place each.

In `PlayerInfo`'s static constructor I bind `NativeFieldInfoPtr_hasMouse` and `NativeFieldInfoPtr_joysticks` with `GetIl2CppField`, right after the class pointer is set. They have to come after it, because the field lookup takes that pointer. The display class's native name is `<>c__DisplayClass71_1`, while the C# name differs. I pass the native string exactly, because the managed identifier will not match it. That class already declares method info pointers for its constructor and for the `LoadJoystickAssignmentsNow` lambda. Whether and where those get assigned still needs a look.

Every class also gets a public constructor taking `IntPtr` and passing it to `base`. This wraps an existing object and runs no native constructor. Other members elsewhere in these partial classes probably already rely on it through the pool. A partial class can have only one static constructor, so I need to confirm no other part of these classes defines one. I also need to check whether any other member of `UserDataStore_KeyValue` expects further bindings in this constructor.

A test should load the game's assembly and touch `PlayerInfo` first, before the outer class has been used. It should confirm that all four class pointers come out non-zero and that both field handles resolve. It should also wrap a real `PlayerInfo` through the pointer constructor and read `hasMouse` and `joysticks` from saved assignment data without a crash.